The album API controller is hard to read and maintain. Album requests are held in variables named after categories, the loaded albums are called "categories", and the category type used to fetch stats is called "mode" and set with bare numbers. There are also leftover lines that do nothing: a self-assignment, an alias that just copies the request object, unused locals, and a redundant string conversion on a header value. I want the controller cleaned up so names say what they hold and dead code is gone. Every endpoint's behaviour and JSON response shape must stay exactly as it is today.

The controller deserializes an AlbumEntity in load, getinfo and get_sm_info, and an AlbumDataEntity in authorize_author, and in every case stores it in a variable called jcategory. In load, the list returned by GalleryBLLC.LoadItems is called categories even though it is a list of AlbumDataEntity. A local called mode is then set from a switch on the album type and passed as the type of a CategoryEntity, while that same CategoryEntity also has its own mode field set to 0. Having mode mean two different things in a few lines is the most confusing part, so the local becomes categoryType. The request objects become entity and the album list becomes albums.

The switch sets 5, 0 and 7. The 0 and 7 look like category kinds, and CategoryBLL exposes a Types enumeration, so I want to use Types.Videos and Types.Audio cast to int in place of those literals. This is only safe if Videos is 0 and Audio is 7, so I need to check the enum definition before relying on it. If they don't match, I keep the literals. I leave case 0 setting 5 as it is for now. I'm not certain which member that value corresponds to, and guessing would risk changing which stats are returned.

The JSON from load must keep its categories key. Clients read that name, so only the C# local changes and the anonymous object still uses categories as the property name, with albums as the value. Renaming a local is not a reason to break the wire format. The same applies to status, item, query and the other response fields elsewhere.

In the save action, ifound is assigned from data and used everywhere afterwards, including being reassigned to the result of GalleryBLLC.Add. Because both names point to the same object until that reassignment, I can drop ifound and use data throughout. I do need to keep the reassignment of data to Add's return value, so the tag handling afterwards and the item returned in the response still use the newly added record, exactly as before.

The rest is dead code. In getinfo, picturename is assigned to itself in the http branch. In the upload action, a message local is always the empty string, so the literal can go directly into the response. In the delete loop, a path from Server.MapPath is computed and never read. Request.Headers indexed by name already returns a string, so calling ToString on it adds nothing. The null check in front of it stays, so a missing header still leaves username as the empty string. I'm applying the same kinds of cleanup in sibling controllers at the same time, such as the configuration, ads and dictionary controllers and the video upload handler, so the naming is consistent across the API area.

Since none of this should change behaviour, a test should pin down the current outputs. For load, it should check that the response still has categories, count and stats for each album type 0, 1 and 2, and that the CategoryEntity sent for stats carries the same type numbers as before. For save, it should check that the add path still returns the created record as item, and that updates with tags still run tag processing. For the upload path, it should check that a missing UName header is still rejected by the existing ownership check.